The "Cước dịch vụ" screen under 1.Mã chung > 12 opens as an empty form titled "kh_cuoc_dv", so nobody can maintain the value-added services and their charges. It should list, enter and edit each service with its code, name, charge and percentage rate.

Right now kh_cuoc_dv is a partial class over Cthuvien.fnhap whose constructor only sets Text to its own class name. The menu opens it and the form has nothing on it. Other code-table screens of the same shape are being made into thin subclasses of QuameFen.Forms.Ma.ma_chung, such as the provinces, the zones and the flat-rate charges. Each passes a title, a stored procedure name and a "field:label" column list. The shared form probably builds the entry panel and the list from those. I'll follow that pattern rather than hand-build a designer form.

The class keeps its namespace, transporter.Forms.KH, so the menu can still find it. It drops partial and the Cthuvien.fnhap base. If a designer file still declares the other partial half, that needs a look. The base call gets the title "Cước dịch vụ", procedure "PBP_CUOC_DV", and the columns ma, ten, cuoc and ty_le. Whether PBP_CUOC_DV exists with matching parameters also needs checking. A test should open the screen and confirm those four fields appear with their labels, and that a saved row shows up in the list.